When a genre and then an artist are picked, the album list still shows that artist's albums from every genre, even though the track list stays within the genre. The album list should match the chosen genre, and the browsing filters need test coverage.

In ListControls, picking an artist builds AlbumList from a Select on SongArtist alone. So with a genre chosen, an artist who also has songs in another genre lists those albums too. RefillList already keeps the tracks within CurrentGenre when GenreSort is True, and the old comment even admits the album list is never filtered by genre. I'll add "and SongGenre = ..." to the filter only when GenreSort is True, using EscapeFilter on CurrentGenre. With no genre, the album list keeps spanning every genre, in step with Level 0 in RefillList.

The fake iPod has no artist in two genres yet, so I'll give the Untitled demo to Miles Davis. That changes the startup counts in StartTests. New browse tests need the list-reading helper outside StartTests, so Items moves into Ui with a Tracks helper next to it. The tests should pin that Miles Davis under Jazz lists only Kind of blue, while with all genres he lists Demos too.